When a target is rebuilt from its source, the copied markup should keep the same names without namespace as the rest of the document, whatever namespace the xliff root declares. Loading a document should also leave the root element's attributes untouched, so the loaded and saved document matches the input.

While the files are being built, the loader currently strips every attribute from the root element and appends them again afterwards. The reason, as the comment says, is that an export sets the target's InnerXml. Re-parsing that markup under the root's namespace declaration would give the new elements a namespace, unlike the rest of the document, which is read with Namespaces = false. This workaround only covers the constructor. An export that runs later probably re-parses with the declarations back in place. If building an XLIFFFile throws, the root also keeps none of its attributes.

I'd rather fix the cause. The export should clear the target's children and append deep clones of the source's child nodes, with no re-parsing. Clones keep the document's own names, including whitespace nodes, because PreserveWhitespace is on. With that in place, the attribute juggling in the loader can go.

A test should use a root that declares a default xmlns and then export a unit. It should check that the SFText lookup finds the copied elements in the target and that their NamespaceURI is empty. It should also check that the root's attributes survive loading in their original order.